The CreateRole journey test covers only the happy path, and it only checks the scene order afterwards. It never checks that the server refuses a name that filtering empties, or that the player can still finish creating a role after that refusal. It also never checks that tapping the story screen starts the scripted first battle. I want one test that starts from a genuinely new player and walks this whole path. These are the first minutes every player sees, and a stuck create screen or a missing story battle would block them completely.

Today CreateRoleStoresRoleAndFirstPetAndGoesToStory calls GameWorld.EnsureRole and then inspects the server's PlayerState: Created, Sex, a name from RandomNameMgr's list, and the first pet. It proves NewPlayer_Story followed CreateRole by searching GameWorld.ScenesLoaded. EnsureRole returns early when its guard condition holds, so the role being checked may have been made by an earlier test. The assertions then say little about this run. The path also stops at the story scene, and only the happy path is ever exercised.

My plan is to make the test create its own new player. It does what the debug console's DeletePlayer does: it calls GM_DeletePlayerAsyncEX and waits until GameWorld.Server.Player is a different object from before. It then reloads StartPage and waits until NetworkConst reports that the role check has been done and that no role exists. Only then does it head for CreateRole. Reusing EnsureRole's body for this would copy its navigation. Instead I split GameWorld's steps into two helpers. One goes from the title to CreateRole. The other enters a name, either typed into Label_EditingName or random when none is given, then presses Button_EnterName. EnsureRole uses both helpers, so the two paths cannot drift apart.

For the refusal I type "!?", which FilterText should strip to nothing, and I assert NewPlayerInfo's PlayerName is empty. I hook Player_CreateRoleSetInfoCompletedEX to capture the reply and unhook it in a finally, so a timeout cannot leave the handler attached. I expect one reply containing "Name is empty", and the server player must still not be Created. After the refusal, pressing Button_CreateDone again with a random name has to work. When the server returns a nonzero result, PataponNetwork shows the error and returns at once, so the client's start state may never be put back. I'll raise Event_Game_Start_Reset on that path. Whether that event is what frees CreateRole's done button still needs a look at its listeners. If it isn't, the second press in the test will show it.

After the role is made I keep the sex, name and pet checks. They now run against a role this test created, and the wait on Created plus the loaded level replaces the ScenesLoaded search. Next is the story tap. Loading NewPlayer_Story in the test world needs a NewComerStory object to exist. So GameWorld places one, named NewComerStory, with a disabled BoxCollider and Waiting set to 1. The object is built inactive and activated last, so the component starts with Waiting already set. The test waits for the collider to turn on and only then sends OnClick. Tapping earlier would test nothing real.

The battle assertions pin the story stage. The level must become NewPlayer, and the server's Battle must have SceneID 1 and Type 0. I don't play the fight in this test. Instead the player leaves through BattleSettingLeaveOKBtn, and the test waits until Battle is null and the level has changed. That stops later tests from inheriting an open battle. The name changes to CreateRoleAfterRefusalThenStoryTapStartsStoryBattle, and the J4 comment now describes the whole journey.

Edge cases to keep in mind: the "!?" case depends on FilterText removing those characters, and the empty-PlayerName assertion guards that assumption. The reply may arrive before the UI settles, so there is a short wait after it. Deleting the player means this test must not rely on state from others, and GameWorld must still let later tests get a role back.